The UI_Store partial class files each define their own `using` aliases for the store page enum (eSortType, StorePageType, StorePageEnum), and one also aliases the exchange enum. The same type appears under several names, which makes the store code harder to read and search. Every file should refer to these nested enums by their real names.

Inside UI_Store, EStorePage and EExchange are nested types. Code in any part of the class can name them directly, so the file-level aliases save nothing. This file aliases EStorePage as eSortType and uses it only in the five SetSortData calls for Coin, Item, Armor, Weapon and Exchange. Those calls come after SetGroupIDList and before the SetUpTalk coroutine starts. The sibling files use StorePageType, PageMark and StorePageEnum for the same enums. Reading or grepping across the partials means mapping three names to one type. An eSortType name also hints at a separate sort enum that does not exist.

I'll drop each alias and write EStorePage or EExchange in its place. The other option, one shared alias name, would still hide the real type. The sibling files need the same treatment: field types, the dictionary key, switch cases, the byte cast from mEntryType, and the title-string switch. Behaviour shouldn't change, and the order of the SetSortData calls stays as it is. The real check is that the project compiles and no leftover alias use remains anywhere, so I'll search for each old alias name. A quick smoke test of switching store pages is probably enough.